The wizard's chart-type page still uses the old chart API names. It refers to the bar axis as XBar and to the other axes as Linear, and it resets the series palette to Auto. Its owner property is also named differently from the one the other wizard pages now expect. The page should build again against the renamed axis-type and palette values, and it should keep the same behaviour when the chart type switches between bar and non-bar.

Today the page does two things when the chosen type changes. It sets the first area's axis 0 to AxisType.XBar for bar types and to AxisType.Linear for everything else. It also sets each series in that area to the chart's palette for bar charts and to ColorPalette.Auto otherwise. The enums have probably been renamed elsewhere: the axis editor now offers Logarithmic, Numerical and Categorical. So I map XBar to Categorical and Linear to Numerical, and I need to check whether None is the right reset value in place of Auto. I am keeping the mapping one-to-one rather than moving the axis logic into the descriptor's AxisKind. That keeps this change small, and AxisKind may not agree with typeDesc.IsBar for every type.

The public property OwnerWizard becomes Host, so every caller that sets it has to be renamed too, probably in the wizard form. A bare Image is ambiguous now, so I alias it to System.Drawing.Image. A test should pin down three things. A bar type gives a categorical axis 0 and series that use the chart's palette. A non-bar type gives a numerical axis and the reset palette. Switching back and forth flips both the axis and the palette.